Applying an update only works for files the installation already has. When a downloaded update package contains a file that is new to this release, especially one inside a subfolder that does not exist yet, installing the update fails instead of placing the file next to the application. Releases need to be able to ship new files and folders. The existing regression test for downloading and applying an update should cover this case, so that a package holding both a replaced file and a brand-new nested file installs both correctly.

In the updater, UpdateApplication walks the extracted files under the app data folder, maps each one to a path under the program folder, and calls File.Replace to swap it in with a backup. File.Replace requires the destination to exist, so any file that is new in the package throws, and a file under a folder the install lacks has no parent directory either. The fix in the updater is to use File.Replace only when the target exists. Otherwise it creates the target's directory and moves the file there. The download code is also being reworked so the WebClient is no longer disposed right after the async download starts. Handlers are attached before the download begins, and the client is disposed in the completion handler.

My part is the test, DownloadedUpdateReplacesTheInstalledFiles. It currently zips a single entry, update-test.txt, which overwrites a file the test writes beforehand. I want the same archive to also carry update-test/added.txt, which has no existing counterpart and sits in a subdirectory. The Zip helper takes exactly one name and one content. Rather than add a second helper, I'll make it accept pairs of names and contents as params and create one entry per pair. Existing callers keep working, and a call with an odd number of arguments would be a test mistake anyway.

The test should assert that update-test.txt now reads "new", that the added file exists with content "added", and that the update folder is gone afterwards. The new subdirectory sits beside the test assembly, so the finally block must delete it recursively, and only if it exists. That keeps a failed run from leaving residue that would let a later run pass because the file was already there.